The ECU controller's accessor names don't say what they hold. The tester address sits behind "Address", the ECU's own address behind "Channel", the identification request behind "Source" and the expected positive answer behind "Target". The record-id list and the reading-entry list are both set through overloads of a method called "SetNames", chosen only by element type. Callers that copy these values into the shared application state or into the test log are hard to check and easy to get wrong. Please give these members names that match their meaning and update every caller. Behaviour must not change.

Today the controller keeps four strings, FAddress, FChannel, FSource and FTarget, behind GetAddress/SetAddress, GetChannel/SetChannel, GetSource/SetSource and GetTarget/SetTarget. The callers show what they really are. The state-saving method copies GetAddress into AppState.TesterAddress and GetChannel into AppState.EcuAddress. It copies GetSource into AppState.LastCommand and GetTarget into AppState.LastResponse. The code that builds controllers from the ECU list calls SetChannel with the ECU's address and SetAddress with an empty string. It passes the identification request to SetSource and the positive answer to SetTarget. The names describe nothing of this, so a reader has to trace every call to learn which address is which.

The list setters are worse. SetNames has three overloads. List<int> stores the record ids, List<ReadingEntry> stores the records, and List<string> stores the names. The constructor needs a comment to explain that the overload is picked by element type. LoadRecords and LoadMatchingRecords call SetNames(new List<ReadingEntry>()) to reset the records. With overloads like these, handing over the wrong list type compiles without complaint and fills a different field. That is the real hazard, beyond being hard to read.

I'll rename at the source. The fields become FTesterAddress, FEcuAddress, FIdentificationRequest and FPositiveAnswer, with matching Get/Set pairs. The two list overloads become SetRecordIds and SetRecords, so only the List<string> version stays SetNames. I could instead keep the old accessors as thin wrappers around the new ones. That would leave the misleading names in place for callers to keep using, and the call sites are few. Removing the old names outright means the compiler lists every place that still uses them. I still need to check the whole project for other callers of SetNames with an int or ReadingEntry list, because those would fail to compile.

Inside the two load methods I'll also tidy the locals. The entry being built is named file, file2 or file3. The lists are named won and MyList, and the matcher is also named file. I'll call them entry, loaded, others and matcher, and update the comments that mention won. Reusing entry both in the loop body and in the later foreach over the second group is fine, because those are sibling scopes. The logic stays exactly as it is. That includes FindIndex returning -1 and the exception that the catch logs. I'm not changing the fact that LoadRecords reads first[0] without checking the list is empty, or how grouping by the anchor's flag works. This is a rename only.

Outside this file, four places use the old accessors and need updating. They are the two BSI lookups that copy the ECU's fields into AppState, the controller builder, and the test-log lines for "Désignation" and "Consigne". Each keeps the same mapping under the new names. For example, "Désignation" still prints the ECU address and "Consigne" still prints the tester address. A few AppState assignments in the state-saving method, such as SourceId from GetUnit and TargetId from GetRange, also have loose naming. I'll leave those for a separate pass so this change stays small.

A test should check that SetRecordIds and SetRecords fill what GetRecordIds and GetRecords return, and that SetNames(List<string>) no longer affects either list. It should set distinct values for tester address, ECU address, identification request and positive answer. Then it should call the state-saving method and check that each value reaches the AppState field it reached before. Finally, it should check that LoadRecords still produces the same ordering of records and ids as before.